Triggering the edit action on the lung ventilator list when no row is selected throws a null reference error in the client. Instead, the edit action should simply do nothing when there is no selection, so users don't lose their work to a crash.

The edit handler reads PatientrouteDepartinfoLungventilatorsDbcListView.SelectedObject and casts it with "as" to PATIENTROUTE_DEPARTINFO_LUNGVENTILATOR. With no selection, or an object of another type, that gives null. The very next step calls Clone() on it, which throws. The surrounding comments say edits happen on a clone and a null result from Run leaves the original untouched. That design assumes a real item already exists, so the missing selection is the only gap.

I'll add an early return right after the cast, before Clone. Hiding or disabling the edit command when nothing is selected would also help. But it depends on UI wiring, and the action can probably still be reached by double-click or a keyboard shortcut, so the guard in the handler is the reliable place. Other edit handlers in the client probably need the same check. A test should pin down that running edit with no selection throws nothing and leaves the list unchanged.